The form tests fake "the form gains focus" by calling the protected OnActivated through reflection. That skips the real window activation path, so the tests never show that reloading the POCT ADT folder happens when the form really regains focus. They should drive genuine activation through real window focus changes instead of this shortcut.

Right now the fixtures module has an Activate helper that looks up OnActivated by reflection with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. Two tests depend on it. One activates the form before sending a Calrito POCT ADT message. The other changes the saved POCTADTFolder option to "elsewhere" and checks that lblPOCTADTFolder shows it afterwards. Because the override runs directly and synchronously, the tests would still pass even if the form never reacts to real focus, for example if the reload were wired to the wrong event. I plan to delete the helper and use real focus changes instead.

For the folder test, I show another Form, wait until Form.ActiveForm is that window, then call Form.Activate() and wait until the label reads "elsewhere". Activation now arrives through the message loop, so I use WaitFor with a description rather than asserting straight away. The first test only needs the form to have been activated once after StartForm, so I wait for the label to equal AdtFolder.

One thing still needs a check: whether the test host lets a window take foreground focus at all, because ActiveForm may stay Nothing when the process is not in the foreground. The tests should pin down that the label follows the saved option when the form truly regains focus.